The protect-target script is hard to read because of cryptic short names. The field holding the StoryController is called `sc`, and the local holding the shown health percentage is called `npcHp`, which sounds like a raw health value and not a 0–100 display number. Rename these so a reader can follow the damage and health-display logic without tracing each name back. Behaviour has to stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

Today `Start` looks up the "!!!FPS Player Main" object, stores its StoryController in `sc`, records `maxHp` and reports the starting ratio. `ApplyDamage` only acts when `sc.isProtectMode` is true. While `hp > 0` it subtracts the damage and works out `npcHp` as the truncated percentage of `hp / maxHp`. It clamps a negative result to 0 and lifts a zero to 1 while hp is still positive. It then shows that value on `numGroupSign`, and once hp reaches 0 or below it starts `die`. When hp is already 0 or below, the branch shows 0 instead. Either way it reports `hp / maxHp` to the controller.

The problem is readability only. `sc` tells the reader nothing, and `npcHp` reads like a health amount when it is really a display percentage that is clamped differently from `hp`. I rename the field to `storyController` and the local to `hpPercent`. I don't restructure anything, even though the nested `else if` re-checks `isProtectMode` inside a block that already requires it. Changing that would mix a logic edit into a rename, and this pass is meant to change no behaviour. The comments about the shown percent and about clamping can stay as they are.

`sc` is private, so no other script can reference it. Still, inspector-serialized data is not tied to a private non-serialized field, and I'll confirm nothing finds it by name through reflection or SendMessage. Every use inside the class has to move over: `Start`, both mode checks, and both `OnNPCUpdateHp` calls. Existing checks should still pass: a hit that leaves hp slightly positive shows 1, the killing hit shows 0 and starts `die` once, and nothing happens outside protect mode.